The loan term in months is carried as a decimal, although it is always a whole number of months. The code is full of casts back and forth. I want the month count treated as an integer everywhere, so fractional months cannot appear and the calculation code stays readable.

Today the mapper reads the "Monate" column as an int and then casts it to decimal, only so it fits the Kredit property. Elsewhere the value goes through (int) and straight back to (decimal) before it reaches AkEngineVariante1 and AkEngineVariante2, and it is cast to decimal again for GetGesamtbelastung. The root cause is the decimal type of Monate. I want to make it int, not keep adding casts around it. The mapper then assigns (int)row["Monate"] directly. The engine calls drop their (decimal) casts. The month-related signatures in the engines probably have to accept int too, and I still need to check them.

While I am in there, I drop the redundant (decimal) casts on the 0 literals in the ternaries and on monateProRate. 12 / RueckzahlungPeriode.Tag is already integer division, so the old cast never changed the result, and monateProRate probably becomes int as well. The data column is already int, so no values change. A test should confirm that a mapped Kredit keeps its month count, and that AnnuitaetMonat and Gesamtbelastung return the same figures as before.